In the takeoff reports, the unit conversion factors for area and layer measurements are computed but stored in fields with meaningless names (`x`, `aa`). Other code does not obviously use them, so the report's area and layer columns probably don't scale correctly when the project uses non-metric display units. Reports need consistent unit multipliers for every column type.

The unit setup routine builds conversion factors from the project's unit settings. The linear column already stores its factor in sColUnitLinearMultiplier, the meter conversion of 1. The area factor, project.Units.Area.Convert(1, prototypeAreaUnit), goes into a field called x. The foot-based linear factor, Convert(1, LinearType.InternationalFoot), goes into aa. Those names say nothing about their purpose, and the code that formats area and layer columns probably expects multipliers named like the linear one. Either that code reads nothing meaningful or it has its own copies.

I'll assign the area conversion to sColUnitAreaMultiplier and the foot conversion to sColUnitLayerMultiplier, matching the existing sColUnitLinearMultiplier pattern. That is better than adding more single-letter temporaries. The fields need declaring, or renaming from x and aa, and every reader of the old names needs updating. I still have to check those usages in the other files. A test should set a project to imperial units and confirm that area and layer column values scale by those two factors.